The `TTableEntry` record in the PDF font code keeps each TrueType/OpenType table's byte position in a field called `SiteIndex`. That name says nothing about what the value is, and it makes the font parsing and subsetting code hard to read and review. Every reader of the name, head, hhea, cmap, post, OS/2, hmtx, kern, GDEF, CFF, loca and glyf tables has to work out that "SiteIndex" means the table's offset in the font file. The field should be named for what it holds, with no change in behaviour. This is a maintenance cleanup.

`TTableEntry` has two members. `Identification` holds the table tag and is passed to `GetTableLength`. `SiteIndex` is set from the constructor's second argument. Every use of `SiteIndex` in the font reader treats it as the absolute byte position of a table inside `FontData`. `ReadNameTable` reads the record count at `SiteIndex + 2`. `ReadHeadTable` reads `UnitsPerEm` at `+18`. `ReadHheaTable` reads `NumberOfHMetrics` at `+34`. The GDEF and GPOS-style readers check the major version at the base offset. The CFF path hands the value to `FontData.GetSubset` and to the `PdbLines` packer. The subsetting code adds `glyphID * size` to the loca entry's value. So the value is the table's offset, and the name `SiteIndex` hides that.

The fix is a plain rename of the field to `Offset`, which is the term the TrueType table directory itself uses. I considered adding a property named `Offset` over the old field, or leaving the field and writing comments at each call site. Both would leave two names for one idea, and the confusing one would still be there. Because the field is `internal`, callers outside the assembly cannot depend on it, so a hard rename costs nothing. The constructor parameter names `aObj` and `aRoot` are just as unclear. A separate cleanup could rename them, but this change only touches the field, and the field declaration and the assignment `Offset = aRoot` are the only lines in the struct that need to change.

Inside this file, every read of the field moves to the new name. That covers `ReadNameTable`, `ReadHeadTable`, `ReadHheaTable`, `ReadCmapTable`, `ReadPostTable`, the OS/2 reader, `ReadHmtxTable`, the kern reader, the GDEF reader, and the other OpenType layout reader that checks the major version. It also covers both CFF extraction paths, the table-writing loop that calls `WriteTable`, the loca walk, the hmtx trimming code, and `AddCompositeGlyphs`. The offsets `+2`, `+4`, `+18`, `+34`, `+36` and the rest stay exactly as they are.

The field is still `uint`. Two things depend on that staying put. Most call sites widen it to `long` before adding offsets. The CFF subset call casts it to `int`. Keeping the type avoids any new overflow or sign questions, although a font with a table beyond 2 GB would still overflow in that `int` cast, as it does today. The OS/2, kern and GDEF tables are optional and are fetched with `TryGetValue`. That handling stays the same: if the table is missing, the method returns before the offset is ever read.

The compiler will point out any use I miss, since the old name will no longer resolve. Other files in the project may still read `SiteIndex` or build `TTableEntry` with named arguments, and they still need a look. Anything that reads the field through reflection or serialization would not be caught by the compiler, so I should search the whole project for the old name as text, not only as a symbol.

Tests should confirm that nothing in behaviour changed. Embedding a TrueType font and an OpenType/CFF font into a PDF, both fully and as a subset, should give byte-identical output before and after the rename. Checks on the parsed metrics should also hold: `UnitsPerEm`, `Ascent`, `NumberOfHMetrics`, `ItalicAngle`, the advance widths, kerning pairs, and the glyph set after composite glyphs are added. Any drift there would mean a call site was rewritten by mistake instead of simply renamed.